The home screen HUD has no automated coverage. A regression in how it shows the player profile can go unnoticed: a wrong gold cap, the wrong level or experience math, a mis-scaled power bar, the wrong VIP badge, or badges and buttons showing at the wrong time. The same goes for the kingdom level-up screen opened from the home screen. I want a test that loads the home scene with a known profile and checks what the HUD shows. It should also open the level-up screen and check its before and after values, and it should fail if any exception is logged.

The home tests already have a way to reach the home screen through `HomeTests.AtHome`, with a callback that edits the environment first. I use that callback to fill `PlayerProfile` with a distinctive state. Gold is 123456789, well past the display cap, so `goldLabel` should show "99999999". Diamonds are 20. Experience is 150, which should give level "3", an experience label of "50/200" and an `expBar` value of 0.25. Power is 30 against a limit of 60, so the bar should read 0.5. VIP level is 4. There is one task in state 3, the bag has `NewBag` 2 and `NewHero` 0, and `FirstCharge` and `HaveSignIn` are both set. The level thresholds and power limit probably come from the game's config tables, so I copy the expected numbers from what those tables imply rather than computing them in the test.

I check the VIP display strictly. Of the 16 children under `vipLevelParent`, only the one named "4" should be active, so one stray active sprite fails the test. The badge and button states are grouped in two arrays. The task and bag icons should be on and the hero icon off. The first-charge, sign-in and king-name elements should all be hidden. I call `PlayerPrefs.DeleteAll` first so state saved by earlier tests does not change these flags.

For the level-up half, I register the `UICombatLevelUp` asset with its controller through `HomeTests.Widgets`. I clear its `backgroundName`, probably so the test host does not try to load a background image. Then I call `setUIKingdomLevelUp(2)` and run the host until `UIManager` reports a current UI. The screen should show a previous level of 2, a current level of 3 and a power limit of 60, matching the profile. The test ends by asserting that `Player.Exceptions` is empty, like the others in this suite.